The helper utilities in our shared static extensions class are hard to read and review. Locals have meaningless names like num, str, str2, obj2, info2 and pair2. Calls carry clutter the compiler doesn't need: explicit generic arguments on LINQ calls, empty argument arrays passed to the localisation helper, hand-built object arrays for format calls, redundant casts, and temporaries that are returned straight away. Please clean this file up so each method says what it does, without changing any behaviour. Many gameplay and UI paths depend on these helpers.

Right now almost every method in this class uses placeholder names. GetLayerMask accumulates into num. ToStringCustom(TimeSpan) builds str. RGBToHex assembles str through str6. The reflection helpers loop over info2, info3, pair and pair2. GetRarityColor copies its parameter into rarity2 only to switch on it. The logic itself is fine and already carries explanatory comments, but the names fight those comments. Someone reading RGBToHex has to work out which of six strings is the green low nibble.

The fix is a rename-and-trim pass that stays at the same semantics. Names should follow the comments: mask for the layer bits, viewHeight and worldPoint in ScreenToLocal and ScreenToWorld, span in Range, parts for the split vector text, and redHigh/redLow and so on for the hex digits. I drop the single-use temporaries in GetWeaponTypes, ParseUTCDate and GetRarityColor. I also drop the explicit type arguments on OrderBy, Select, ToArray and GetRandomValue, since inference produces the same overloads. The new object[] wrappers around string.Format and Debug.LogFormat go too, because those are params methods and the compiler builds the same array. I considered a broader restructure, such as replacing RGBToHex with a formatted ToString("X2") per channel. I'm not doing that, because it would change behaviour for channels above 1, and the comment there describes how out-of-range input behaves.

I need to check a few things before I trust that nothing moves. Removing the (float) casts on Screen.height is safe only because the other operand is already float. pos.width / Screen.height is float division. viewHeight * pos.height / Screen.height evaluates left to right as float times float, then divided by int, so the result is still float. In Range, the cast binds tighter than the multiplication, so from + (float) rand.NextDouble() * span matches the old bracketed form. 1 << (int) layer is the same as ((int)1) << ((int)layer). digits[d].ToString() yields the same one-character string as string.Empty + str[d], and an out-of-range index still throws.

L._("minutes") with no extra arguments only compiles to the same call if L._ takes a params object[]. The existing new object[0] arguments suggest it does, but I'll confirm the signature before relying on it. In DumpObject I reuse the name value across sibling foreach loops. C# allows that because the scopes don't nest. I also check that the new local text in ToStringCustom(TimeSpan) doesn't clash with anything in that method's scope.

Nothing outside this file should need to change. Every public signature and extension method name stays the same, and only locals and call syntax move. A full build is the main check that overload resolution landed where I expect.

Since this is meant to be behaviour-neutral, tests should pin current output rather than new features. They should check that GetLayerMask of an empty set is 0 and that repeated layers give the same mask. The TimeSpan formatter should be checked for a negative span, a span of exactly one hour, something between one hour and one day, and more than a day. ToStringCustom should wrap items in backticks, and Range should stay within [from, to). Vector3ToString and its parse counterpart should round-trip under one culture. If RGBToHex can be reached through Debug or made visible to tests, pure green should still produce the same six-digit string.